After the routine that copies into the track title box has run, even when nothing was copied or the dialog was cancelled, the title box stays with validation switched off for the rest of the session. Validation around that box should work normally again once the user is back in it.

The sub that ends with txtTrackTitle.CausesValidation = False runs that line on every pass. It does this on purpose, so that moving focus into the title box does not validate the control being left. But nothing ever sets the property back to True. After the first pass, every later move into txtTrackTitle skips validation of the control being left, and the title box's own validation settings stay changed. What is meant as a one-off skip becomes permanent.

I will add a txtTrackTitle_Enter handler that sets CausesValidation back to True. The comment I am adding says this matches the composer box, and I should check that the composer box really works this way. I prefer Enter to resetting the property at the end of the same sub, because focus only moves after that sub finishes, so an early reset would undo the skip. I still need to confirm when Enter fires relative to the other control's Validating, so the skip still applies to this one focus move. I will also update the comment in the sub to point to the new handler. A test should check two things: the first move into the title box after the sub runs does not validate the control being left, and later focus changes validate normally again, including after a cancelled dialog.